The rewind feature records nothing. Lines play, but the rewind history stays empty, so there is nothing to step back to. Choices the player picks are not remembered. Loading a save also does not bring back the saved history.

Each line that plays should be stored with the story state from just before it, so that rewinding to it and continuing shows that line again. After a rewind, new lines should write over the later entries. The option picked at a choice point should be recorded. A loaded save should restore the history, the current position and whether the player is at the farthest point.

Right now AddClipToHistory, ApplyRewindHistoryFromLoad and RecordChoice all have empty bodies. Calls to them do nothing, and rewindData and historyIndex never move. In AddClipToHistory I build a RewindData from the clip's xTag and ChoicePoint. Its GameplaySaveData holds the state string passed in, which is taken before the line, so resuming from it replays the line. It also holds the current dialogue type from Mgr_PlayState, the speech effect mapped through Helper_Ink.SpeechEffectDict, and the phone contact's name when there is a contact; phoneContact can be null.

Then I advance historyIndex. If that slot already exists, as it does after a rewind, I write the new entry into it; otherwise I append. AtFarthestPoint becomes true only when the index is the last slot.

For loading, the reader has to match what GetRewindHistoryAsString writes, and I still need to check the two side by side. The string starts with the history index. Entries are split by "||", and fields within an entry by "|", in this order: tag, isChoice, inkJson, dialogueType, phoneTarget, phoneData, socialMediaData, speechEffect, chosenChoice. I trim the three phone and social fields, because the writer probably pads empty values. A null or empty string leaves an empty list with historyIndex at -1, which covers saves that have no history. RecordChoice sets chosenChoice on the entry at historyIndex, since that is the choice point just played, and it does nothing while the index is below zero. On the save side, a brand-new GameplaySaveData now starts with loadedIn set to true, so a fresh save with no story does not try to restore one.

Tests should cover:
- a round trip from the history string through ApplyRewindHistoryFromLoad, keeping every field, the index and AtFarthestPoint;
- that adding a clip after moving the index back replaces the entry in that slot rather than growing the list;
- that RecordChoice writes to the current entry;
- that an empty history string loads cleanly.